The DHCP server wrapper is hard to read and review. Native call results (getting server status, creating, configuring and starting the server, changing a binding's IP) are checked against a bare 0, so a reader can't tell whether that means "success" or "idle" or something else. Some locals have names like `str` and `flag` that say nothing about what they hold. I want these checks and names to state their meaning, with no change in behaviour. That means the same return codes 1–4 and the same scan results.

Right now the server start-up path calls DHCPS_GetServerStatus, DHCPS_CreateServer, SetServerIP and DHCPS_StartServer and compares each result with the literal 0, returning 1 to 4 on failure. The binding-change path compares the result of DHCPS_ChangeBindingIp with 0 to decide whether to re-lock under the new or the old address. The same 0 also appears in `status != 0`, and there it means the server is idle, not that a call succeeded. Mixing the two readings of zero in one condition is the main readability problem. I'll give the success code a named constant in the class and use it only for call results. The status byte check stays as it is, because it is a different concept and shouldn't share the name. The constant has to equal 0 and be comparable with the existing result and iRet types, so every branch behaves exactly as before.

The same pass covers naming. IsScanEnd stores DHCPS_ScanFinish's value in a throwaway `flag` before returning it, so I'll return the call directly. The scan copy routine builds an array called `str`, and I'll rename it to `scanResult`. The loop and the copied fields (Mac_scan, Time_scan) stay unchanged. This matches the renaming going on in the scan thread and the online-check code, where `num`, `flag` and `funtion_periodic` get descriptive names and magic return values become named GlobalValue constants. I'm deliberately not reworking logic here. Mixing behavioural fixes into a rename would make the review harder.

There are no new edge cases, since the compiled behaviour should be identical. A test should pin down that start-up still returns 1 for a nonzero result or a non-idle status, and 2, 3 and 4 for failures of create, set-IP and start. It should check that a successful binding change re-locks under the new address and a failed one under the old. It should also check that the scan array still carries the same MACs and times in order.